The test host's command language has no way to drag a UI object the way a finger does. A test of the custom HUD editor has to reach into the game and call the control's pointer handlers itself, building pointer events by hand. That ties the test to the handler code and skips the order of events a real touch sends. I want a host command that drags a named active object by a given screen offset, sending the usual down, begin-drag, drag, end-drag and up events. It should report where the object ends up, so tests can check the result from the command's output.

The host reads a command word and hands the rest of the line to a matching method: click, slide, select, axis, screen and so on. Most find a named, active component and act on it, and tests read what the command writes to output. Nothing there covers dragging. So the HUD-editor test calls OnPointerDown and OnDrag on a CustomHUDObjectController with PointerEventData it makes itself. It also sets the scale slider's value directly. That test knows the controller's internals, and it never sends begin-drag, end-drag or pointer-up, which a real touch would.

I'll add a drag command taking a name and dx, dy. It looks up the object among the active Transforms. The touch starts at the object's position, which serves as both position and pressPosition. The command sends pointer-down and begin-drag, then sets delta to the parsed offset and moves position by it. It then sends drag, end-drag and pointer-up and prints "<name> at <position>". The numbers are parsed with the invariant culture, so a locale can't misread them. I could call the handlers on the found object only, but Unity's event system bubbles. It gives each event to the first object, going up from the target through its parents, that has an enabled handler. A small generic sender copies that behaviour. It skips disabled Behaviours and stops at the first level that handled the event. That way a handler sitting on a parent still receives the event.

If no object has the name, the command prints "no object" and returns, like select does. The HUD test then drops its EventSystems import and instead runs "drag AimButton -250 200". It checks the output for the expected position and checks that only the aim button's slider shows. It sets the scale with "slide AimButtonScale 1.5". Finally it checks that the in-game aim button ends up at the dragged position with scale 1.5.